The store test for job J15 still carries leftover debugging: a log of every message, a reflection dump of ServerManager's private fields, and custom failure messages. It also buys the heart refill twice, so the second half repeats the first and the store's package tab is never tested. I want the test cleaned up so it reads as a spec. After the gem purchase, it should buy a package with gems and check the results: the revival count, the remaining gems on the server and in the store status, and the fixed-term timestamp the package sets.

Today the test boots with three hearts and opens the store through the heart panel. It tries to buy the heart refill without gems, lands on the gem tab, and buys the tier 1 bonus gems through the test's billing fake. It asserts money of 200 and one Purchase row. Then it switches back to Tab1 and buys the refill again, expecting five hearts and 80 money. Around that sits scaffolding from chasing a failure. The `all` list collects every log line. `Dbg()` reflects over ServerManager's non-public instance fields and reports the popup count and root objects. The GemCount check is a hand-rolled `RunUntil` with a long diagnostic string. None of it belongs in a finished test, so I drop `all`, `Dbg`, and that message, and `Wait` becomes a plain static assert on `RunUntil(done, 300)`. Boot's first wait, for ServerManager to initialize, now goes through `Wait` too. That lowers its limit from 600 to 300, and I need to keep an eye on whether 300 is enough there.

The second refill purchase adds little beyond the first, while packages go untested. So the tail of the test moves to Tab2. It buys row 0 of Packages, confirms, and waits for the status RevivalCount to read "1". To afford a package the gem buy has to be larger, so it uses the tier 5 bonus product and expects 1100 money. After the package, money should be 800 on the server and "800" in the store's GemCount text. The package also writes FIXEDTERM into PlayerPrefs. I pin it between `Ticks(59)` and `Ticks(60)` rather than to an exact value, because the tick is taken at purchase time and the test reads the clock slightly later.

Locating buttons by names like "StoreItemItem(Clone)/Button" is fragile. `GameObject.Find` returns whichever clone it hits first, and the package and gem lists have several rows. So `Click` takes an optional row index: below zero it clicks the object at the path, otherwise it goes to that child of the content and its "Button". Row 1 of the gem list is what the earlier name lookup presumably hit; I still need to confirm that row 1 is the tier 5 product in the current view data.

The click itself now runs inside `Headless.Run`, matching how JobsDTests' `Click` is now written. Probably this is so handler work and exceptions pass through the harness's logging, where the `exceptions` list can catch them, rather than escaping straight out of the test.

The purchase receipt used to be a hand-escaped string with several layers of backslashes, which is hard to read and easy to break when the product id changes. I build it with `JsonConvert.SerializeObject` instead: the inner product object serialized into `json`, wrapped as `Payload`, next to Store and TransactionID. That needs the Newtonsoft.Json using.

The test should pin down several things. Buying a refill with no gems must lead to PopupSmallUntitle3 and then the Gems tab. One paid gem purchase must yield exactly 1100 money and a single Purchase row. The package must raise RevivalCount to 1, cost 300 gems as seen both on the server and in the status text, and set FIXEDTERM about an hour ahead. No exceptions may be logged. The test's name and comment change to say a package, not hearts, is bought with the gems.